The send-as-mail flow reports usage under action names (PptSend, PptSendMergePdfEnable, PptSendMergePdfWithValue) that don't match the naming scheme now used across tracked actions. Sends, sends with merged PDFs, and added-PDF counts should use the renamed actions so analytics stay consistent.

Today SendWindowViewModel records three events. After SendAsMail it calls TrackSingleAction with LorviLinActions.PptSend and a FinalizeMetadata built from finalizeOptions. When PDFs were added, it records a single PptSendMergePdfEnable plus a repeated PptSendMergePdfWithValue with AddPdf.AddedPdfs.Count(). The LorviLinActions members are being renamed project-wide to a PPT/Lib prefix, and the finalize window is moving to PPTFinalizePresentation, PPTFinalizeWithPDF and PPTFinalizeNumberAddedPDF. So the send path should use PPTSendMail, PPTSendMailWithPDF and PPTSendNumberAddedPDF, mirroring finalize.

I'm only swapping identifiers. The metadata, the count argument, the Nothing third argument and the early Return guard stay as they are, so what is tracked and when doesn't change. If the old enum members are dropped, any other references to them will stop compiling, so I need a project-wide search for leftovers. The backend or dashboards probably key on these names and may need mapping. A test should check that a send with added PDFs emits PPTSendMailWithPDF and PPTSendNumberAddedPDF with the right count.